The quality-adjustment code in the `Sg` class uses a local named `ham_yuzde`, in snake_case. That breaks the camelCase convention used by the locals around it. Related files are getting a similar cleanup, replacing cryptic names such as `Hy`, `U`, `K` and `L` with descriptive ones. Rename this local to match the convention. Behaviour and the user-facing warning text must stay exactly the same.

In the expertise calculation, the summed quality adjustment `yuzde` is copied into `ham_yuzde` before it is clamped. The clamp has two parts. If `max_toplam_kesinti` is positive, `yuzde` is limited to no lower than `-mk`. If `max_toplam_prim` is positive, it is capped at `mp`; otherwise it is capped at 0. When the raw and clamped values differ by more than 0.0001, a warning is added showing both values through `Isaret`. The only thing out of place is the underscore in the local name, which doesn't match `yuzde`, `mk`, `mp` and the rest of this readability pass.

I'm renaming it to `hamYuzde`. It has three uses in the method: the declaration, the difference check, and the warning string. I'm not touching `mk` and `mp`. They are terse but local and obvious next to their `urun.Ondalik` keys. The clamping logic and the warning text stay exactly as they are. A test should check that a clamped total still produces the identical "kırpıldı" warning with the same formatted values, and that an unclamped total produces no warning.